Stored hashes in the settings files are currently plain unsalted MD5 hex, so the same input always produces the same stored value. I want each call that creates a hash to produce a distinct, salted value from a deliberately slow derivation. Hashes already saved in existing settings files must still verify, so users do not have to reset anything after upgrading, and malformed stored values should simply fail to verify rather than crash.

Right now GetHash opens an MD5 instance and returns GetMd5Hash's hex string, and Verify recomputes that and compares it through VerifyMd5Hash with a string comparer. Because there is no salt, equal inputs always give equal hashes. I plan to have GetHash draw 16 random bytes from RandomNumberGenerator, run PBKDF2 over the input through Rfc2898DeriveBytes with HMAC-SHA256 and 10000 iterations, take 32 bytes, and store "salt:key" with both halves in base64. I am keeping the format self-describing rather than adding a version field or a separate settings entry, because an MD5 hex string never contains a colon. That lets Verify tell the two formats apart just by splitting: anything that does not split into exactly two parts goes down the old VerifyMd5Hash path, so existing settings keep working.

For the new format, Verify decodes the salt, derives the key again and compares the base64 strings. A bad base64 salt throws FormatException, and a salt too short for Rfc2898DeriveBytes throws ArgumentException, so I catch both and return false. A null hash falls through to the MD5 branch, and how VerifyMd5Hash treats null still needs a look. The HashAlgorithmName constructor overload requires a recent enough framework, so the project's target needs checking. Callers that save hashes probably need no change, but it is worth checking whether any of them compare stored hashes directly. Tests should confirm that two GetHash calls on the same input differ and both verify, that a wrong input fails, that a legacy MD5 hex value still verifies, and that malformed values such as "x:y" return false.